Opening a news item from its id blocks the app: the UI thread freezes for up to ten seconds while the item loads. The page swap that follows also runs on a background thread, which is unreliable. Loading should run without blocking, and navigation should happen reliably once the item arrives.

Right now the id-based path starts a Task.Run, blocks inside it on WebApiClient.GetNewsById(id).Result, and then the caller waits on that task with Wait(10000). So the calling thread, probably the UI thread since this is page-setup code, freezes until the request finishes or ten seconds pass. Meanwhile the lambda builds a Details page or assigns firstPage.Detail to a new NavigationPage from a thread-pool thread. Xamarin.Forms wants view changes on the main thread, so that part is fragile too.

I'll post the work with Device.BeginInvokeOnMainThread and an async lambda that awaits GetNewsById. The UI stays responsive, and the page changes run on the main thread. Just dropping the Wait would still leave those page changes on a background thread. The ten-second cap goes away, so a slow request simply finishes later. One catch: the surrounding catch no longer sees exceptions from the await, because they happen after the method returns. That error path still needs a look. A test should show that the method returns without blocking and that Detail is set afterwards, for a valid id and for an Id of 0.